Translation keys and SignalR hub/method names are written as raw string literals scattered across the extensions and services ("After", "Before", "PlannedQuantity", "PlannedRealised", "TruckLinkHub", "ShowMessage" and so on). A typo in any of them fails silently: the text goes untranslated or a hub call never lands. These names should live in one shared place, so the compiler catches mistakes and a rename happens once.

In the shipment extensions, the time-frame text builds "After"/"Before" plus a formatted PlannedStart or PlannedEnd. The quantity label switches between "PlannedQuantity" and "PlannedRealised" depending on whether the row is editable. Each of these is a bare string fed to Translate. The activity time-frame helper repeats the same "After"/"Before" keys and also uses "NoTimeFrame". The hub service hard-codes its hub name, its handler and invoke method names, and the "Ok"/"MoreInfo" button keys. Nothing ties the duplicates together, so the two "After" keys can drift apart without anyone noticing.

I'll reference members of a shared Text holder for translation keys and an RPC holder for hub names. Those members probably need to be string constants, because MoreInfo is combined with the ExtraButtonText string through ??. Each value must match the old literal exactly, or existing resource lookups and server method bindings break. No behaviour should change. A test should check the rendered After/Before text, both quantity labels and the hub call names against their old values. The constant definitions still need a look to confirm they match.